Equipment keys are fresh GUIDs, but the open system's own set of keys never learns about them. Every new key should be recorded there and be unique within it, so that removing equipment frees it properly and a removed controller's address can be added again.

Today `GenerateKey` just returns `Guid.NewGuid().ToString()` and nothing else. The `Sys` object in `Sistema` keeps a set of keys, and `removeEquipment` takes keys out of it. Yet nothing puts a generated key into that set, so the set and the equipment tree can drift apart. I want the key to be registered when it is made. I'll have `GenerateKey` loop on a new GUID until `Sistema.addKey(key)` accepts it. That also guarantees uniqueness within the open system, at almost no cost since a collision is very unlikely. When `Sistema` is Nothing, meaning no project is open, the function returns the plain GUID as before. I'll also update the summary to say where the key ends up.

There is one edge to check. `addKey` probably returns False only for a key that is already present. If it can fail for any other reason, this loop would never end, so I need to confirm that. The callers of `GenerateKey` also need a look, to make sure none of them registers the key a second time. The device test should remove a controller and then add one again at the same address (127.0.12.9). Afterwards `Sistema.Equipment` should hold exactly one item.